The tests checking that the extra-hours designer save handlers leave saving to the designer build a full XRDesignPanel, open a report and write a .repx file to the temp folder, then delete it. That is slow, touches the file system and depends on the designer's own save path. They should instead check directly that the handler declines the Save command and passes it on.

Today the theory test creates each handler type through Activator.CreateInstance with a live XRDesignPanel. It registers the handler, executes ReportCommand.SaveFile and asserts that the temp file exists afterward. So it proves the claim only indirectly, through the panel's own file writing. It also leaves no file behind if the assertion fails before the delete, since the file then does not exist. What the test means to say is narrower: the handler claims no command. The precise way to pin that down is to call CanHandleCommand for SaveFile with a ref useNextHandler flag that starts false. Then assert that the call returns false and that the flag comes back true, so the next handler in the chain, the panel's own, gets the command.

Because the handler does nothing with the panel, I can construct it with a null panel. Activator.CreateInstance needs an explicit object array holding null so the single null argument is not read as an empty argument list. This probably relies on the constructor only storing the panel, which is worth a quick look. The same rewrite applies to the matching ReportTaskEmployee save-handler test in the other test file.